The incident-type maintenance screen is hard to read and risky to change. The root category's database key is written as a bare `1` in many places: tree node mapping, parent walks, refresh after add, update and delete, and the saved "CategoryKey" state. Result codes are compared against raw numbers such as 6012. Several variable names describe the wrong thing (an event called a "task", an int called `strParentKey`), and some casts do nothing. I want this cleaned up so the intent is obvious and the root key is defined once. Behaviour must stay exactly as it is today.

Every place this applet has to tell the top of the category tree apart from a real category, it compares against the literal `1`. This happens when it maps between the "Root" tree node id and a database key, and when it walks up parents with `while (iCategory > 1)`. It also decides whether to push a "Category.N" key onto the matching stack, and it chooses between refreshing "Root" and refreshing a numbered node after a save, update, add or delete. It seeds "CategoryKey" state and `iParentKey` with `1` too. A reader has to infer from comments like "1 means the top node" that all these ones are the same thing. Nothing stops someone from changing one and missing the rest.

I'll add a single private constant, `m_ROOT_DB_KEY`, and use it everywhere that literal means the root category. I'm not adding a helper such as `IsRoot(key)`. Some sites use `==`, some `!=`, and some use `>` to mean "a real, non-root category". Keeping each comparison operator exactly as it is, and swapping only the operand, keeps the control flow the same and the review easy. The `>` checks still assume the root key is the smallest category key. That assumption is unchanged, and the constant's value must stay 1.

One detail matters for the type. `CloseModalView("OnCloseIncidentTypeAddRule", …)` boxes its argument, and `OnCloseIncidentTypeAddRule` unboxes it with `(int)Value[0]`. If the constant were anything but `int`, that unbox would throw at runtime, so it has to be an `int` const. Inside that handler the local variable holding it is named `strParentKey` even though it is an int. I'll rename it `iParentKey` to match the rest of the file. The same goes for "CategoryKey" state: any reader that casts it back to `int` probably keeps working only if the stored value is still an int.

The delete path checks `res.Code == 6012` to show the "CannotDeleteIncidentType" message. I'll compare against a named code on `IncidentType`, `InUse`, as the sibling viewer does for its 9412999/9412998 codes. That only works if the constant's value is exactly 6012, so I need to confirm it on the type's side. In `EditIncTypeEvent` and `UpdateIncTypeEvent` the event-type object is called `incCorTypeTask`, which misleads. It becomes `incEvent`. The `CurrentPage` getter gets a temporary folded into a direct cast, which has the same null behaviour.

The casts `((IReadOnlyComponent)oIncCatCol).Load()` and `((IReadOnlyComponent)oTempIncCol).Load()` look redundant. Dropping them is safe only if the collection interfaces expose a parameterless `Load` that isn't ambiguous. The sibling task applet already calls `Load(true)` on a collection, so overloads exist, and I'll have to check that the compiler picks the same method. The related applets get the same treatment: names that say "UnitID" or "mark" become "eventCode", "taskCode" and "incType", and `as IComponent` casts on `CompList.Add` go away.

Since nothing should change in behaviour, tests should pin down what the root-key sites do. Selecting "Root" should load children for the root key. Adding an incident type directly under root should refresh "Root", and adding one under a subcategory should refresh that category's node. Updating or deleting a category whose parent is root should repopulate "Root" and must not issue `CmdNoMoreTreeNodes`. Deleting an incident type that is in use should still show the localized "cannot delete" message. The project must also build cleanly with the casts removed.